The penalty match and the championship match started from the menu do not play through properly. The keeper does not reliably stand and dive in front of the goal as a body the ball can hit, and the match controller seems to lack parts of the setup it needs. A player should be able to go from the coin flip through every round to the results pane and back to the menu, with straight kicks saved and well-placed ones scored.

Both match setup paths in Initializator wire the UI, swipe control, ball and keeper into gameController, call gameController.Init(matchInfo), and then call gameSceneScript.UnpackForPenalty(). Neither path passes the animator to the controller, so anything the controller drives through gameController.animator probably has nothing to act on. I will assign it in both paths, next to the other references. The keeper also stays a child of the game scene object. The stadium build now gives it a trigger body at a fixed offset from the keeper, which stands at z 59, just in front of the goal bands, and Keeper.MoveToShotPosition moves it along x. If its parent moves or is reorganised during unpacking, the keeper probably ends up in the wrong place or goes away with the parent.

I detach the keeper (parent = null) right after Init, so whatever Init sets up still works, and before UnpackForPenalty runs. I do this in the setup rather than inside the controller, because where the keeper hangs in the hierarchy is a scene concern. The same two lines go into both setup methods, since they copy each other. A player-run test should check three things: a straight swipe is saved, an offset swipe scores, and a full match reaches the results pane and returns to the menu.